The slot machine screen script is hard to read in a few places. The counter of remaining auto spins is named in all caps like a constant, even though it is reset, set to the maximum and decremented on every auto spin. Setup code stores typed child components in plain Component arrays and casts each element back. One local variable has a clipped, unclear name. I want these names and types to say what they hold, so the auto-spin logic is easier to follow and safer to change. Auto-spin counting, stopping, line display and tracking must behave exactly as they do now.

The field _AUTO_SPINS_AMOUNT looks like a compile-time constant, and it shares its all-caps style with the real constant MAX_AUTO_SPINS. It is in fact the mutable count of auto spins still to run. InitInstance sets it to 0 and StartAutoSpin sets it to MAX_AUTO_SPINS. The spin-complete path decrements it before each auto spin and calls StopAutoSpin once it reaches 0. StopAutoSpin reports it in the "spins_amount" tracking parameter and then zeroes it. It also decides quickDisplayMode on the lines container. A reader scanning for constants would misjudge all of this. I will rename it to _autoSpinsLeft, which matches the camelCase style of the other private fields and says that it counts down.

The second readability problem is in InitInstance. The results of GetComponentsInChildren<tk2dUIUpDownButton>() and GetComponentsInChildren<tk2dTextMesh>() go into Component[] variables. The loops then cast each element with "as" before touching uiItem, or before assigning to _riskButton and _payoutTextMesh. The generic call probably already returns an array of the requested type, so these casts add noise and only hide the type. Typing the arrays as tk2dUIUpDownButton[] and tk2dTextMesh[] removes every cast. The name checks on buttons[i].name and textContainers[i].gameObject.name keep working, because those members exist on the typed elements too.

I considered making a fuller pass instead, such as pulling the button wiring into a helper or turning the name strings into constants. I am holding back because I want the result easy to confirm as behavior-neutral. A rename plus tighter local types carries almost no risk. Restructuring the control flow around auto spin or the spin handler would mix cleanup with logic changes. The local "machin" that holds the "SlotMachineComposedUI" transform becomes composedUI, which names what it is. Its use in adding AdvancedMonoBehaviour and calling InitContainer(false) stays as it is.

Most of the care goes into edge cases that the rename must not move. The expression MAX_AUTO_SPINS - count + 1 in StopAutoSpin has to stay word for word, apart from the name. The neighbouring comment explains its arithmetic, and I should keep the comment accurate and in place. The order in the auto-spin branch also matters: decrement, UpdateAutoSpins, SpinOutside, then the check for zero. The popup check that ends auto spin must still come before the decrement. The "as" casts could in theory have produced null for a mismatched type. With typed arrays that cannot happen, and it never could have here, so nothing depends on that null.

The field is private, so every use is inside this class. I will replace all of them in one go so no stale reference remains. It is worth searching the project for the old name anyway, in case some other place mentions it by string. UpdateAutoSpins probably reads the counter too, and I should check that it is covered by the same rename. Nothing public changes.

A test should show that auto spin behaves the same as before. Starting auto spin sets the remaining count to MAX_AUTO_SPINS. Each completed spin without a popup lowers it by one and triggers another spin. Auto spin stops after the spin that brings it to zero. Stopping it by hand after the first spin plus three more reports a "spins_amount" of 4. Quick line display is on whenever the count is above zero or free spins are active. The risk button must still be found and hidden, the spin button must still get its down handler, and the win text mesh must still be wired to its counter.